The feasibility form's OnAppearing breaks on real file data. A plot area with a fraction, such as "200.5", makes the prefill throw instead of showing the value. A category type that the API does not list also makes it throw. And when no mobile number is stored, the page pushes Login but still carries on loading the form. Such files should open with what can be prefilled, leave the unknown category unselected, and stop early when the user is not logged in.

In OnAppearing, if no "mobileNumber" is stored, I push Login, but then I fall through to base.OnAppearing and the whole prefill runs anyway with no session. Returning right after the push ends that. Further down, AcceptedPlotAreaInYards is filled with Convert.ToInt32 of DefaultFields.PlotArea. That throws FormatException on "200.5" and would drop the fraction even if parsing were lenient. I'll use Convert.ToDecimal instead, which the field probably already accepts since it is compared with 0. The category lookup uses FirstOrDefault on Description, so for a category the API doesn't list, item is null and item.Code throws. FindIndex already gives -1 in that case, which leaves the picker empty. I'll pass item?.Code so the call gets null. GetCategoryWiseAllWaterSizes still needs a look to confirm it copes with a null code and returns no sizes rather than failing.

An alternative is to skip the water-size call when item is null. I prefer keeping the single call path and having the callee handle null, though that depends on checking it. Convert.ToDecimal still throws on non-numeric text, and it is culture-sensitive. A test should open FN1001 with CategoryType "Residential", PlotArea "200.5" and an empty sewerage size. It should assert that the plot area shows 200.5 and that Picker_Category's SelectedIndex is -1.